SilentSaveTsDocument reports a successful save whenever a file exists at the target path. If no exporter matches the format or extension, nothing is written, but a file already sitting at that path still counts as a success. Callers then believe the document was saved when it was not. A save should count as successful only when the document was actually written out.

Right now the handler passed to FileOperationHandler looks up an exporter from the current compatibility mode, using the format, the target's extension and the document's TemplateExtension. It calls Save only if the exporter is non-null. After Invoke, success is decided only by File.Exists(fileNameAndPath). The doc comment claims this check catches a null exporter, and it does so only when the path did not exist beforehand. When a silent save overwrites an existing file and no exporter is found, the old file satisfies the check and we return Successful.

I'll capture a local flag in the lambda that is set to whether an exporter was found after Save runs. Success will then require both that flag and the file existing. Checking the file's timestamp or deleting it up front would be more fragile, and deleting could destroy the user's file. If Save throws, the flag never gets set and the existing catch handles it as before. The comment needs updating too. A test should save to an existing path with a format that has no exporter and expect Failed. A normal save should still return Successful.